The presence panel cannot show colleagues' presence. Its model offers a way to set the presence source, but nothing to read the extensions' current presence or to learn when one changes. The panel needs both: an ordered snapshot it can fill itself from, and notice whenever an extension's presence updates.

IPresencePanelModel today exposes only the setter for the presence source, so the panel can't reach any presence data through the interface. PresencePanelModel wraps a PresencePanelManager, and that manager is gaining the real work: it keeps a SortedDictionary of ExtensionPresence built from the connection's PRESENCE lines, and it raises PresenceUpdated. I'll add a matching event and a Presences list to the interface. The model will forward the event's add and remove straight to the provider and return the provider's Presences, so the state lives in a single place. Callers will depend on the interface, so the panel can be tested against a fake.

The manager's Presences returns a copy taken under a lock, so the panel can enumerate it safely. The event fires on the connection's thread, which means the panel will probably have to marshal to the UI thread, and I'll note that in the doc comment. The model's forwarding accessors use the provider field, so the provider must be set before anyone subscribes. Someone should check how and when that field is assigned. A test should pin down that a subscriber to the model hears a PRESENCE update and that Presences comes back ordered by extension.